The test play helper has no way to check which buttons the UI is offering right now. Without that, a scripted blackjack test cannot confirm that the seated player actually gets a "Hit" choice on their turn before moving on to close the panel and double down.

The `Play` helper already wraps the common player actions: `Use`, `Sit`, `Key`, `Type`, `Wait`, `Step`. `Use`, `Sit`, `Key` and `Type` each perform their action and then step a frame, while `Wait` and `Step` drive `StandIn.Frames` directly. For reading state, a test can check shown messages through `Saw`/`Shown`, and `Look` returns hover text. Nothing exposes the buttons on the current menu. The new blackjack round test needs to assert that "Hit" is offered while it is the player's turn.

I'll add a one-line `Buttons()` that joins `StandIn.Ui.Buttons()` mapped through `StandIn.Ui.LabelOf` with " | ". A single string keeps the call site to a plain `Assert.Contains`, the same way `Look` is used, and the separator keeps failure output readable. I expect `System.Linq` is already imported in this file for `Select`, but I should check. Unlike the action helpers, this is a read-only query, so it does not call `Step()`.